The folio details table starts out as a bare DataTable with no columns. The mutual fund windows read folio data positionally, from the folio reply's fields through the nominees, their relations and shares, and the holder type, at positions 5 to 14. Until something fills the table, those reads have no columns to hit. The table should exist with this full, fixed layout from the moment it is set up, so the MF screens work whether or not a reply has arrived.

Today setTableFolioDetails only assigns clsVariables.tblFolioDetails a new DataTable named "FolioDetails" with no schema. The MF windows read it by column index, and indexes 5 to 14 are the nominee names, relations, percentages and holder type. An empty table has no column at those indexes, so any code that touches it before a reply has shaped it probably fails, or lines up differently depending on how the reply handler builds it. I want the layout declared once, at creation. That is FolioId, Holder2, Holder3, Settlementtype and AdditionalPurcFlag, then NomineeName1–3, NomineeRelation1–3, NomineePercent1–3 and HolderType, fifteen columns in that order, all default-typed.

Other setTable methods in this class stay one-liners. I am not changing them, only this table, because the index-based readers depend on it. I still need to check that whatever fills tblFolioDetails adds rows to these columns rather than adding its own columns again, which would fail or duplicate them. A test should call setTableFolioDetails and assert fifteen columns with the names at their expected indexes, especially index 5 = NomineeName1 and 14 = HolderType.